Several pages' button handlers fail to wire up. The Raod cutting list button, Logout and Save don't work as XAML click handlers on this page or across the app's other pages. This probably breaks the build or leaves the buttons dead. All click handlers should bind to their buttons and run when tapped.

On this page, Clicked_GoToRaodCuttingList takes a SelectedItemChangedEventArgs even though it navigates to RoadCuttingListPage from a click. Logout_Clicked and Clicked_Save are declared as async Task. Xamarin.Forms event wiring from XAML needs a delegate of the form void (object, EventArgs). A Task-returning method or a wrong args type won't match Clicked, so the handler probably can't be attached. I'll change the return types to async void and the args to EventArgs. This is the accepted pattern for top-level event handlers. Wrapping them in a void shim that calls a Task method would just add noise.

The catch with async void is that exceptions can't be awaited by a caller. Clicked_Save already has a try block, which helps. Logout_Clicked still needs a look for unguarded awaits. Other pages carry the same Task-returning Logout_Clicked, refreshData_Clicked, btnCheckStatus_Clicked and SectionCode_TextChanged, so they need the same fix. A test should confirm each page's XAML loads and that tapping each button triggers its action.